The boot tests reach game behaviour by shortcuts instead of the paths a player or admin takes. Error dialogs are dismissed by calling the dialog's OK and Cancel handlers directly, not by tapping their buttons. The dev-login tests start the in-game console by hand rather than getting it from an admin login. So wiring that only a real tap or a real admin login would use can break without any test noticing. The tests should press the dialogs' buttons and get the console the way an admin does, so they exercise the real flows.

In the boot tests, every error dialog (content-time reload, inactivity, disconnect, the GotoLogin prompts and the failed dev login to an unreachable host) is closed by calling OkClicked or CancelClicked on the object WaitForDialog returns. That skips whatever links the dialog's buttons to those handlers. LogoutToTheDevLogin also calls JBConsoleLogger.StartConsole itself, and its comment claims an admin's login starts the console. The test never checks that claim.

For the dialogs, the fixture already has GameFixture.Tap, which sends NGUI's click to a button's object, and the dev-login test already uses it on dev.LoginButton. I'll dismiss each dialog with Tap on its OkButton or CancelButton. That way the button wiring is tested too, and Cancel still routes to the cancel path in the GotoLogin test. The dialog type probably needs those buttons exposed, which still needs a look. The 6000 timeout on the wait for the nohost.invalid dialog stays as it is.

For the console, the helper in GameFixture, LoginAsAdmin, gives the player's server profile PERMISSION_ADMIN, calls Game.GotoLogin and waits for the home world. The console then comes from the real login path rather than a direct StartConsole call. LogoutToTheDevLogin drops its StartConsole call, and its comment now says it uses the console an admin's login already started. The admin login belongs at the top of LogoutOpensTheDevLogin…, not inside the helper. The helper is called a second time later in that test, after the round trip back through the device. Logging in again there would change what that test exercises, so I assume the console survives the return trip. I'll check that when it runs. MiscTests' J68 debug-menu test gets the same treatment and asserts JBConsole.instance is non-null before running menus, so a broken admin-login path fails loudly rather than as an odd Run failure.

One edge case is the state left after LoginAsAdmin. The server profile keeps the admin bit, so later tests sharing the fixture may see an admin. That probably needs checking for tests that assume a plain player. Separately, ConfirmQuitGamePanel now goes through GameManager.instance.Shutdown instead of Application.Quit. It doesn't touch these tests directly, but it fits the same aim of running real exits.

The tests should pin down three things. Tapping OK on each error dialog returns to the home world with the expected lastErrorCode handling, such as null after the disconnect dialog. Tapping Cancel on the login prompt gives exactly one extra RT_REQ_SYNC_PROFILE. And JBConsole.Run("Logout") works only because an admin login created the console.